The 18-digit ID card check in the ImportV6 data validators works, but its local names are cryptic: ma, num, research, res, s. That makes the checksum logic hard to read and easy to break when someone touches it. The locals should have names that say what they hold, with behaviour left exactly as it is. This matches the naming cleanup going on across the import presenters.

The method runs IdCardNumber18Regex against cardNo and takes the matched value. If that value is non-empty, it multiplies each of the first characters by the weight table factors, sums the products, and reduces the sum modulo 11. The remainder indexes into an eleven-entry table of check characters. The result is compared with the upper-cased character at position 17, so a trailing x still matches X. "research" and "res" say nothing about what they hold, and "s" hides that it is an index into that table. I'll rename the locals to match, newline-free: match, idCardNo, checkCodes, weightedSum, checkIndex. I'll leave the loop bounds, the factors array, the Substring(17) comparison and the ToUpper call untouched, and keep the existing comments, which already explain the algorithm.

This is a pure rename inside one method, so no callers change. The loop still runs to idCardNo.Length - 1, indexing factors by position. Existing tests, or a quick check, should confirm that a valid number passes, one with a lowercase x check character passes, and one with a wrong check character fails, both before and after.